Switching the altitude display between feet and metres permanently loses precision. The rounded text shown in the box gets stored as the altitude itself, so 100 ft viewed in metres becomes 30 m. Only the display should be rounded, and the stored altitude should keep its exact value.

The TB_alt text-changed handler parses TB_alt.Text back into alti, with the units preserved. RefillAltitude converts alti into the selected unit and writes a rounded string: whole feet or metres, three decimals otherwise. Writing that text fires the handler, which reparses the rounded string and overwrites alti. As the existing comment says, 100 ft shown in metres is 30.48, displayed as "30", and alti becomes 30 m. Every further unit switch can lose more precision.

The simplest fix is to skip parsing while RefillAltitude is writing. When altrefilling is set and altitudeOk is true, the handler just enables MI_action1 and returns, so alti is left alone. I keep the altitudeOk check so that a refill of an invalid value still goes through the normal parse-and-disable path. Rounding more finely for display would only shrink the loss, not remove it. The comment in RefillAltitude needs updating to match. A test should switch 100 ft to metres and check that the box reads "30" while alti stays 30.48 m, and that switching back yields 100 ft. It should also check that user edits are still parsed.